Several shared helpers force callers to pass arguments they usually don't need. Examples are the GUID passed to GetWallAngle and the point list passed to Goto3DSetHouseCenterPoint. Call sites elsewhere in the project want to omit these. The helpers should accept calls without those trailing arguments so those callers compile and behave sensibly.

Today GetWallAngle(RoomWallDto _wall, string GUID) and Goto3DSetHouseCenterPoint(List<RoomPointDto> pointList) require every argument. Callers that only have a wall, or that want the house recentred on all live points, still have to pass a GUID or a list. Giving GUID and pointList a default of null lets those calls drop the argument. Adding overloads would work too, but it would duplicate signatures in a partial class that is already large. Defaults also match what the related files are doing, such as RefreshWallWithin, InsertUndoAndRedo and getBoDaXianGroupObjs.

The edge case is the null itself. I still need to check that both method bodies tolerate a null GUID and a null pointList instead of dereferencing them. Goto3DSetHouseCenterPoint's comment talks about fitting "all live points", so a null list should probably fall back to those. Tests should cover calling each method with the argument omitted, and confirm the results match the explicit-argument behaviour where it applies.